The calendar drawing code casts the rectangle's height and width to float before dividing them by float literals. These casts are redundant and clutter the sizing arithmetic. They should go, with the calendar's row height, column width and font size staying exactly as they are.

In the calendar rendering method, fSizeX and fSizeY are each set to the rectangle's Height divided by 10.0f, and fWidth is Width divided by 7.0f. Each operand is first cast to float. The divisor is already a float literal, so C# converts the other operand to float anyway. If Height and Width are integers, the implicit conversion does the same as the explicit cast. If they are already floats, the cast does nothing. In both cases the cast adds noise and changes nothing. A code analyzer would probably flag it as a redundant cast.

I am only dropping the casts in these three statements. I am keeping the literals 10.0f and 7.0f, because they are what make the division floating point. If they were integer literals, an integer Height would be truncated. Everything downstream stays the same: the font at 75% of fSizeX, fHeight taken from fSizeY, and the grid layout. Nothing else needs to change. A check should confirm that for a few rectangle sizes, including ones not divisible by 10 or 7, fSizeX, fSizeY and fWidth come out identical to before, so the day grid and text render in the same place.